If a day ends while the build pattern is on a chest, the next forge run starts on the chest instead of the item the player picked. Starting a forge should always show the chosen item, whatever the previous day ended on.

In the game-start path of GameManager, the HUD is activated with UIManager.Instance.SetActiveScreen(eScreens.HUD) before ResetStats and Controller.Init(_specificId) run. Probably the HUD reads Controller.curBuildPattern while it is being set up. At that point the pattern is still the one left over from the previous day, which can be the Basic Chest (BuildPatterns.Data[(int)eItems.Special0]). So the first view shows the chest. My fix is to move the screen switch until after Controller.Init, so the HUD sees the freshly chosen pattern. The other option is to clear curBuildPattern at the end of a day. That would also need every other reader of the stale value to be checked, while reordering fixes this one place where it leaks. I still need to confirm that nothing between the old position and Init depends on the HUD already being active.

The test sets up a forge player and sets patternProgress[0] to 10. It picks item 0, then forces curBuildPattern to the chest to mimic the earlier day. It clicks containerBuy/buttonForge, waits, and asserts that labelItem reads SHORT SWORD with no engine exceptions.